The incoming-enemy warning icon in the mission scenes misbehaves. When a new warning comes soon after an earlier one (level 1 of the desert, Normandy and Pacific missions sends its second enemy about that soon, and endless waves can arrive 2 s apart), the icon does not give its usual three even blinks. Some waves also show the wrong icon: Stalingrad level 11 spawns enemy type 0 but shows the type-1 icon, and other levels may have the same mix-up. Every warning should blink three times, and each enemy should arrive with its own icon, so players can trust the warning.

Each mission script draws the warning icon in OnGUI whenever texvr is 0, 1 or 2 and tim is 0, and it calls StartCoroutine(titi()) on every one of those calls. titi toggles tim to make the blink and ends by setting texvr to 4 and then tim back to 0. Because OnGUI runs several times per frame, one warning starts many overlapping titi coroutines, staggered by frame. Those stragglers can still flip tim or clear texvr after the icon first goes dark, so a fresh warning a couple of seconds later probably does not get a clean run. The other files fix this with a private blinking flag that titi sets at its start and clears at its end, and OnGUI starts titi only when the flag is false. Stopping coroutines is not an option here, because the nivo coroutines that spawn the waves run on the same behaviour and would be stopped too. The second problem is data. In spawnstalingrad.nivo11, enemi[0] is spawned with texvr = 1. Other level coroutines probably have similar mismatches that still need checking.

I want two tests, each run on every mission type it applies to. The first lets a mission run for 4 s, then sets texvr to 1 directly to stand in for a second warning. Over 95 frames it records whether icons[1] is drawn and matches the result against three runs of 14 to 16 drawn frames, each followed by undrawn frames, anchored at both ends. That pins down exactly three blinks of even length and nothing left over afterwards.

The second test sets the level key and "lako" (the number of failures) and steps frames until shortly after a given time. Each time a new "enemyN" object appears, it appends N to one string. It appends the index of whichever icon is drawn in that frame to another string, and asserts that the two strings match. The cases cover Stalingrad 11, Normandy 10, 14 and 15 (with and without failures) and desert levels 1 and 11. It also asserts that more than one enemy spawned, so a run that spawns nothing cannot pass.